When opening a PCIe-1711 board fails, the wrapper still records the board as opened. A retry then returns -3 instead of trying again, and a later close passes a handle that was never valid to the native close. A failed open should leave the board not opened, so that it can be retried.

Today the open method returns -3 if is_board_opened[index] is already set. Otherwise it sets the flag to true and only then calls PCIe1711_OpenBoardViaIndex, which writes the handle by ref into board_handles[index]. The native return value is passed back to the caller, but the flag stays set whatever that value is. So after a failure, a retry hits the -3 guard. CloseBoard probably checks the same flag, so it would hand a junk handle to the native close.

The fix is to keep the native result in a local variable and set the flag only when it is zero, then return that result unchanged. Callers see the same codes as before. I keep the ref into the array slot, though after a failure the slot may still hold whatever the native side wrote. The comment on the flag needs rewriting to match. A test should check that a failed open followed by a retry calls the native open a second time, and that a second open after a success still returns -3.